When the signing-progress poll finds an envelope updated and completed, the customer sees the completion handling twice: once from closing the dialog and again straight after. The completion should be shown only once, while a declined envelope is still handled as a decline.

In the polling loop of Progress, once checkForUpdate.IsUpdated is true, the code logs the update, awaits CloseDialog(envelope), and then branches. It calls EnvelopeCompletedHandler when IsCompleted is true and AnnatureRecipientDeclinedHandler(envelope) otherwise. CloseDialog already surfaces the completion, so a completed envelope goes through completion handling twice. That is the duplicate the user notices.

I could stop CloseDialog from showing completion and keep the explicit call. But CloseDialog is probably also reached from other paths that rely on it, so I drop the completed branch here instead and keep only the decline case, guarded by !IsCompleted. I'll add a comment explaining why no completion call appears there. I still need to check what CloseDialog does on a decline, so that the decline handler does not duplicate it too. A test should pin down that a completed update triggers completion exactly once and a declined update still reaches the decline handler.